Every UI test for the main window repeats the same scaffolding. It opens a MainForm on a saved project file, runs the assertions inside a try block, and disposes the form in a finally block. Nine tests carry this copy. Whoever writes the next test has to remember the cleanup, and if one ever skips it a window can be left open and affect the tests that follow. The wanted result is for each test to contain only its own steps and assertions, with opening and reliably disposing the window done once in a single shared place.

Each test in this class starts the same way. It gets a file name, usually from SaveNewProject, and calls Open on it, which shows the form and pumps messages until the tree is enabled. The body then sits in a try block, and the finally block calls TestDatabase.Dispose(form). The only part that differs between tests is what happens inside the try. The cleanup is easy to forget, and the repeated code pads every test with about six lines that have nothing to do with what the test checks.

I plan to add a private static helper, WithWindow(string fileName, Action<MainForm> test). It calls Open(fileName), runs the delegate inside try, and calls TestDatabase.Dispose(form) in finally. Each test then becomes WithWindow(..., form => { ... }) with the body it has today. Assertion failures are exceptions, so they pass through the delegate as before and the finally still disposes the window. Because Action lives in System, the file needs a using for it.

I considered some alternatives. One is to make the form a class field created in the constructor and disposed through IDisposable, which is the usual xUnit fixture pattern. That doesn't fit, because the tests open different files. Some need the file name before opening so they can check it later: OpeningAProjectFileFillsTheTreeAndShowsTheProjectPanel and SaveWritesTheProjectFile compare against fileName. A using statement isn't an option either, since TestDatabase.Dispose is a helper and not the form's own Dispose. It probably does extra work, such as pumping or closing dialogs, which I should look at but must not skip. A helper that takes a delegate keeps the per-test file name and routes cleanup through that same method.

Edge cases. If Open itself throws, for example because the tree never becomes enabled, nothing gets disposed. That is the same as now, since Open is called before the try in the current code. ClosingWithUnsavedChangesAsksFirst closes the form itself and asserts it is no longer visible. The finally still calls Dispose on a form that is already closed, which is also what happens today, so TestDatabase.Dispose has to keep tolerating that and I won't change it. The lambdas capture local variables, such as fileName in SaveWritesTheProjectFile. That is fine because the delegate runs synchronously. Anything the bodies need must be either a parameter or a captured local, and none of them return a value, so Action<MainForm> is enough.

Nothing outside this test class needs to change for this. The ordering inside each test stays the same. In tests that call SaveNewProject inline, the project is still saved before the window opens, because the argument is evaluated before WithWindow runs.

As for verification, this is a behaviour-preserving refactor, so the existing tests are the check. They should keep passing with the same assertions. If a window leaked, later tests that pump the message loop would probably show it, so passing runs are also evidence that disposal still happens on the success path. I'll keep the helper's doc comment short. It opens the window on the project file, runs the test, then disposes the window.